The gem and coin counters on the main HUD only refresh when an item count goes down. After a purchase, reward or other gain they show stale numbers until something is spent. The labels should stay current after every item update.

Right now ItemUpdate branches on pCount. A negative count rewrites crystalCountText and coinsCountText from Player.Current.Items.Gems and Coins. Every other count, zero included, skips the labels and only goes down the rating-prompt path, which is gated on _isLevelShow. So a gain never reaches the HUD text. That fits the counters lagging behind.

I'll move the two label assignments out of the branch so they run on every call. The rating-prompt logic stays under pCount >= 0, the same set of counts that used to reach the else, so the prompt still fires exactly when it did before. I considered setting the labels separately in each branch, but that duplicates the same two lines. The doc comment needs rewording to match.

A test should fire ItemUpdate with a positive count and with a negative count and check that both labels match the current Gems and Coins counts. It should also check that only non-negative counts reach the rating path.